Choosing a card stock's orientation more than once gives the wrong card size. Going back to Horizontal after Vertical can leave the card tall, and reopening a saved vertical card can come back wrong. The card size should always follow the chosen orientation.

Today the CurrentPageLayout setter calls SetLandscapeValues whenever the orientation is Landscape. That call swaps width with height and across with down. Nothing ever swaps them back for Portrait. The layout objects are shared, so a swap stays on the object. The only guard is a designer-level _appliedOrientation, which skips the setter when the same layout comes back with the same orientation. So Vertical, then Horizontal, then Vertical on one stock leaves the values in the wrong state. Reopening files probably goes wrong in the same way. Rather than track the state in the designer, I'll let the PageLayout record whether its values are currently turned. The setter will then turn them only when that record disagrees with Orientation. This works in both directions and is idempotent when the same layout is set again.

The dialog also needs work. Snapping the option set to index 0 raises no ValueChanged when it is already 0, so it must set Portrait on the layout directly. MainForm's open paths should go through OpenBusinessCard, stop if it fails, and then call SetPageLayout. Tests should pin the card sizes: 2 by 3.5 for Vertical and 3.5 by 2 for Horizontal, across Vertical, Horizontal, Vertical. They should also check that a reopened vertical card stays vertical and is not marked modified, and that a bad file leaves the current card and title alone.